The code-customization types use inconsistent names. The class holding a parsed code snippet is called CodeItem, while the wizard's insertion path already works with CodeFragment. Editing entry points such as TryApplyItem should take the same fragment type that the rest of the designer passes around, so callers line up without conversion.

Today TryApplyItem in DesignerUI.Editing takes a CodeItem, along with a name, a target, a Hashtable of values and an optional prompt flag. Its body is empty here. Meanwhile the customization model is being renamed across the Designer namespace. CodeItem becomes CodeFragment, with ClassParam, TypeParam and ContentParam. Substitution becomes CodeSubstitution, and CustomizationLoader becomes CodeCustomization. CustomizationWizard.SelectInsertCodeMethod already takes a CodeFragment. If TryApplyItem kept the old type name, it would no longer compile once CodeItem is gone. So I change only its parameter type and leave the other arguments and the Boolean return as they are. A type alias or a thin wrapper would just keep two names for one thing alive.

Anything that calls TryApplyItem, or that relies on the old members ClassName, TypeName or Content, still needs a look and must move to the new names. Since the body here is empty, a test is mostly a build check. It should pass a CodeFragment built from an XmlNode into TryApplyItem and confirm the call compiles and returns a Boolean.